In the InGame test scene that the builder sets up, the FixedTo object is tied to the archer when it should follow the main camera. Because of this the scene does not match the real level, and the InGame tests now being written cannot trust it.

Right now BuildInGame creates the main camera with MainCamera("Main Camera") and sets its position to (0, 2, -3) in the same expression, so it keeps no reference to the camera. Further down, the FixedTo script gets its fixedTo from archer, which is probably just the nearest GameObject that was at hand. The real level most likely fixes this object to the main camera. I want to check that against FixedTo and the game scene before I rely on it.

The fix is to store the camera in a local and assign main.gameObject, since fixedTo takes a GameObject. I could look the camera up later through Camera.main or a find by name. That would depend on how the tag is set up and on the order of creation, so a local is simpler. The camera's position stays the same. The new InGame tests run through the renamed Then helper, and a test should show that the fixed object tracks the camera and not the archer.